The raster-to-OLE conversion code has small redundancies that make it harder to read. There is a throwaway temporary before a cast, and an unneeded Bitmap cast before putting an image on the clipboard. The code should be tidied so the loop reads cleanly, with behaviour unchanged.

In the image loop, when an entity's ObjectClass.Name matches the raster type, the code fetches the object into `obj` and then casts it with `as RasterImage` on a separate line. Folding that into one expression loses nothing. Behaviour is the same as before: a null result still falls through to `raster.Width` unchanged. The file at `raster.Path` is loaded with `Image.FromFile` and explicitly cast to `Bitmap` before `Clipboard.SetImage`. That method probably takes an `Image`, so the cast adds nothing except a possible InvalidCastException for non-bitmap formats such as metafiles. Dropping it is slightly more permissive.

The same cleanup pass touches other spots. In two places `acDoc` is already in hand but a second MdiActiveDocument variable is fetched just to lock the document. There is an unused `cmd` string. A dead assignment to `move` is immediately overwritten. A redundant comparer cast passes null in DistinctBy. A comment has two stray Greek letters in a Cyrillic word. These need no new tests. A smoke run converting a sheet with a raster image is enough to confirm the pasted OLE still lands at the same place and size.